For live-room chart sync, the JSON helpers are awkward and lossy. Deserializing into a type whose constructor already fills a collection appends to it instead of replacing it. There is also no simple way to clone an object. Callers want to use the helpers fluently on values.

Right now HandleJson has plain static SerializeJson and DeserializeJson. DeserializeJson returns default(T) for blank text. Otherwise it calls JsonConvert.DeserializeObject with no settings, so Json.NET's default object-creation handling applies. That default reuses collections a constructor already created and appends the JSON items to them. A type that seeds a list ends up with duplicates after a round trip. The sync code is about to parse SynchronizationDetail from info.SynchronousData, so this matters now.

I'll keep one static settings instance with ObjectCreationHandling.Replace and pass it on every read. I won't pass settings at each call site. I'll turn both methods into extension methods so `info.SynchronousData.DeserializeJson<SynchronizationDetail>()` reads naturally. Existing static calls probably still compile, but that needs a check. I'll also add DeepCopy as a serialize-then-deserialize round trip, and document that only serialized members survive. Null input gives back null, because "null" text deserializes to default.

Tests should check three things: a collection seeded by the constructor is replaced, not doubled; blank input gives default; and DeepCopy returns an equal but separate instance.